The integrator does not build cleanly. Form1 is split across several partial files, and several of its members are declared more than once, including the SQL-escaping helper. The "print automatically on auto-accept" switch also has a bug: turning it on saves the setting to the ini file, but the running session treats it as off. The project should compile, and the switch should take effect immediately.

This partial of Form1 declares a block of fields: dtGrid, txtPedido, lblEmpresa, pnAguarde, the swt* MaterialSwitch controls, the timers, the buttons, t, TipoPedido, StatusExibir and tempo. It also declares its own private static EscapaSql. The other Form1 partial has an EscapaSql as well, one that uses MySqlHelper.EscapeString, and loja has another. Same-named members in partials of the same class collide. The control fields are probably already declared by the designer partial. Before dropping TipoPedido, StatusExibir, t and tempo, I still need to confirm where they are declared or whether anything uses them. I'm removing every local EscapaSql and keeping one shared definition rather than picking one of these copies. The copies disagree on null (null versus ""), so I need to check which behaviour the callers expect. The call sites that used EscapaTextoSql need to move to EscapaSql too.

The functional bug is in SwtImprimeAuto_Click. It writes swtImprimeAuto.Checked to the ini but then hard-codes Configs.ImprimeAutoAceiteAutomatico = false. The order-processing path checks that flag together with IntegraVALRALINComanda, so enabling the switch has no effect until the setting is reloaded. I'll assign the switch state instead. A test should toggle the switch both ways and assert that the in-memory flag and the ini value both match Checked.